When the debt stop-date calculation is asked to apply its result immediately (SetNow) and the schedule already has a last date, that existing last date is wiped before anything is calculated. If the calculation then gives up, because the balance is positive, the repayment is too small, the item is a split budget item, or an exception occurs, the user gets an explanatory message but the schedule has lost its previous stop date. A failed or declined calculation should leave the schedule's last date exactly as it was.

The method takes RegenDate from EarliestDebtRegenDate and gets repayDate from the schedule. If SetNow is true and LastDate is not null, it calls SetLastDateNull. Only after that does it compute the balance with GetEffectiveBalance. I can't move the clearing to after the calculation: the balance and the period walk probably depend on the schedule being open-ended, so clearing first is likely deliberate. The trouble is every early exit after that point: the positive-balance message, the two "too small" messages, the split-item message and the catch block. Each one returns with LastDate still null, so the user's stop date is gone even though nothing new was set.

My fix is to remember the prior value in a nullable DateTime before clearing it. A small private helper writes it back, and only when a value was actually captured, so a row whose LastDate was already null stays null. I call the helper on each of those bail-out paths just before returning. I considered a try/finally around the whole body. It would also run on the path that returns prevStopDate as the result, which is probably where the new stop date is being applied, so a finally would need its own condition to skip that case. Explicit restores on the failure returns are easier to follow. That path and the remaining returns, including the noZeroBal message and the trailing empty string, keep their current behaviour.

Edge cases: SetNow false, or LastDate already null, means nothing is captured and the helper does nothing. In the catch block, the restore runs no matter where the exception was thrown, which is fine because it only writes back a captured value. A test should set a LastDate on a schedule whose effective balance is positive, call the method with SetNow true, and check that the "positive balance" message comes back and LastDate is unchanged. It should do the same for the split-item case. A last test should confirm that a row with no prior LastDate still has none afterwards.